The RTRPLBS report form looks right but does nothing when used. Clicking Proceed or Exit has no effect. F10 and F8 are ignored. The load-time setup never runs: the form is not hidden, positioned and titled, and its grids are not skinned. When the form closes, SoftSetup is not re-enabled, so the user can be stuck with a disabled setup window. The form needs to respond the way its code already describes: buttons, shortcut keys, loading and closing should all work. Without this, the report cannot be run or closed properly.

The form's code-behind already has RTRPLBS_Load, RTRPLBS_KeyDown, RTRPLBS_FormClosing, btn_exit_Click and BtnProceed_Click. Each one has a real body. Load hides, positions and titles the form, then shows it again before the grids are skinned. KeyDown sends F10 to BtnProceed_Click and handles F8. Exit steps back from the detail panel to the grid, then to the options panel, and only then closes the form. FormClosing re-enables SoftSetup when it is visible. None of these methods has a Handles clause. I should check whether the designer file wires them with AddHandler, but it probably does not, because the form behaves as if nothing is attached. So the methods are dead code and the form never reacts.

The fix in VB's usual style is to add Handles clauses: MyBase.Load, MyBase.KeyDown and MyBase.FormClosing for the form events, and btn_exit.Click and BtnProceed.Click for the buttons. GCPDet in the same project uses Handles btn_exit.Click, so this matches existing practice. The other choice, AddHandler calls in the constructor or designer, would move the wiring away from the handlers and is easy to double up later. With Handles, the controls must be declared WithEvents. Fields the designer generates normally are, but I need to confirm that btn_exit and BtnProceed exist under exactly those names, or the project will not compile. I must also make sure nothing else attaches these handlers, or each event would fire twice. A double Exit click, for example, would step back two levels at once.

KeyDown on the form fires only when KeyPreview is true, because a focused child control usually takes the key first. I need to check that this is set, or the F10 and F8 shortcuts will still do nothing. BtnDetBack_Click and the other handlers the Exit path calls need the same check for wiring. A test should confirm the following: loading runs the positioning and grid skinning, Proceed runs the date check when DtTo is shown, F10 acts like Proceed, Exit steps back one level per press, and closing re-enables a visible SoftSetup.